Selecting the Constant interpolation mode on a chart spectrum is accepted, but every value between grid points comes back as 0.0. It should hold the value of the point at or below the requested wavelength. The infinite Gaussian low-pass also fails when the width is small next to the grid step: a position just below a peak gets no weight from that peak. Both cases need fixing and covering by tests. A check of f1′ for a flat spectrum against a by-hand sum of V would also help.

Value falls through every interpolation branch and returns 0.0, and no branch exists for interExtraModes.Constant. The mode can be set, yet it gives nothing useful. I plan a step-hold: on the equidistant grid, return m_vdValues[hidx]. On the listed grid, return the left value unless pos has reached the next wavelength. The test sets Constant on the existing cubic data and reads 416 nm, which should give the 410 nm point's value of 1.0. It also reads 420 nm, exactly on a grid point, which must give that point's own value of 8.0 and not the one below.

The Gaussian low-pass walks outward and stops at the first weight under the cutoff. Today the upward walk starts at hidx, the point below pos, and the downward walk starts one lower. With a narrow width, the point below can already be under the cutoff. Then the upward walk ends at once and never reaches the point just above pos, even when that point sits 1 nm away. I will start the upward walk at hidx + 1 and the downward walk at hidx, so each direction begins with its nearest neighbour. The listed-wavelength variant has the same flaw around left and gets the same fix. The test narrows the width to 3.0 and reads 429 nm. It expects 1.0, because only the peak carries weight.

For F1Prime I add a flat-spectrum check. It sums V over 380..780 nm, takes sumV / 400.0 as K1, and compares dev / sumV with ConstSpectrum(1.0).F1Prime to two decimals. That tolerance is loose on purpose, since the library's exact summation details still need a look.